ASS karaoke timing is wrong. A `\k` value is compared directly with the elapsed seconds, so `\k50` counts as 50 seconds and never highlights in a normal line. Karaoke durations should be read as centiseconds and accumulate from the line's start. That way `{\k50}Hel{\k50}lo` highlights its syllables at 0.5 s and 1 s, matching how ASS files are authored.

In the `k` case, the current code parses the number after the tag letter and checks it against `existingTime` as if it were seconds. If it is less, it pushes the style's SecondaryColour. Two things are wrong. ASS `\k` values are centiseconds, and each one is the duration of its own syllable, so a syllable's highlight time is the sum of every `\k` before it plus its own. Comparing each value on its own ignores the earlier syllables.

I'll keep a running float on the view that each `k` tag adds its value divided by 100 to, and compare that sum with `existingTime`. The sum must restart for every walk of the tags, or it keeps growing frame after frame. The walk ends in `SetText`, so I reset the sum to zero there. The test should set up a line `{\k50}Hel{\k50}lo`, call `Execute` twice with "k50" at 0.75 s, and check that only one closing colour tag was pushed. That shows the first syllable is highlighted and the second is not yet.